The daily catalogue sync never refreshes a product that is already stored and enabled. A service whose price or data changes upstream keeps its old values locally, so the terminal charges stale amounts. Enabled products should also be brought up to date when the catalogue has newer information.

Right now UpdateDailyProduct inserts products whose VirtualProductsId is not stored yet. It rewrites an existing row only when both lExist and lDisableProduct hold. So a stored product with ElectProdDisable = 0 skips the refresh block completely, and neither its data nor its image is updated. That is why a price change never reaches an enabled service. I want any existing row to go through the refresh, together with its image, and a disabled one gets re-enabled along the way. I would rather not rewrite every row on every run. Gating on the catalogue's LastUpdatedDate being newer than the stored one keeps this cheap, and the summary comment should say so. I still need to check exactly where that date comparison feeds into lExist, and what happens to a disabled product whose date is not newer. Errors for one product are still swallowed per item.

The summary doc and the comment above the condition both describe the old rule and have to be rewritten. The existing sync test should be extended. After the first sync, change luz's SalePrice to 99 and push its LastUpdatedDate one day ahead. Then run UpdateDailyProduct again and assert that GetProductDataComplete returns the new price for that enabled product.